The helpers file that deletes, compacts and swaps database files with JetComp, and sets directory rights, no longer matches the rest of the framework. The feedback message type now belongs in the OfficeKit helpers namespace instead of the remoting models, and the known public key entries have been renamed after their role rather than after particular products or vendors. This file still uses the old location and the old names, so it no longer builds. It needs to follow the new names without any change in behaviour: the same messages of the same kind, and the same three keys on the directory-rights method.

Today the JetComp repair routine reports each step through Feedback.SendMessage and fully qualifies the message kind as Remoting.Models.KitMessageType, using Doing, Done and Error. It does this for deleting leftover .new and .old files, for the missing JetComp.exe check, for running JetComp, for the two renames, for setting rights, for cleaning up the lock file, and in the catch block that logs to RepairDatabase_With_JetComp.err and returns false. Separately, AddDirectorySecurity carries a KnownStrongNamePermission link demand. It combines three KnownPublicKeys members whose names are RenveNia, TelritoJava and IxvoTiaOfficeKit.

Both references break for the same reason. The message types have moved into IxvoTia.OfficeKit.Helpers, and KitMessage there already uses KitMessageType without qualification. The remoting path is therefore probably stale. The KnownPublicKeys members now have role names: FrameworkKey, RequiredComponentsKey and ImplementationKey. The old names no longer resolve, so this file fails to compile until it follows along.

This file itself sits in IxvoTia.OfficeKit.Helpers, so the simplest fix is to write KitMessageType with no qualifier. I don't need a new using directive or an alias. I could keep a forwarding enum or an obsolete alias in Remoting.Models so the old spelling still works. I'd rather not. Two types with the same name would invite ambiguity wherever both namespaces are imported, and they would leave two sources of truth for flag values that KitMessage tests with HasFlag. For the keys, I map each old member to its role one-to-one: RenveNia becomes FrameworkKey, TelritoJava becomes RequiredComponentsKey, and IxvoTiaOfficeKit becomes ImplementationKey. I keep them ORed together exactly as before, so the demand covers the same three parties. I am not widening or narrowing anything here.

There are edge cases to check. If this file still has a using directive for the remoting models namespace, and that namespace still declares a KitMessageType, the bare name becomes ambiguous. That needs a look before I rely on it. I also need to confirm that the renamed key members carry the same underlying values as the old ones, not just similar names. Otherwise the attribute would quietly express a different combination. The repair flow's order of operations stays exactly as it is: move the original to .old, bring .new into place, set rights, then delete .old. The failed-rename-throws behaviour of Rename with true stays, and so does the WorldSid Modify grant.

Other parts of the file probably also use the fully qualified message type or the old key names, in hunks I am not touching here. I should search the whole file, and the rest of the solution, for Remoting.Models.KitMessageType and the three old key names, and update every occurrence. Callers that consume KitMessage or the feedback log across remoting boundaries are likely affected too. The type is marked Serializable, so its assembly-qualified identity changes with the move, and anything that persists or transmits it should be checked.

Tests should pin down that nothing observable changed. When JetComp.exe is absent, the routine should return false and emit exactly one message whose IsErrorMessage is true, with the path in its text. On a forced failure inside the try block, the catch should still write the .err file and send an Error message. On a successful run, the Doing and Done messages should alternate in the existing order. A reflection check on AddDirectorySecurity can assert that the attribute's Key equals the OR of the three role-named keys. First and foremost, the solution has to build cleanly with no ambiguous-reference warnings.